The codebase still uses the old SyleLio root namespace, but the product is now ProtectorNet. The Kaba credential-tracking code under SyleLio.Obsidian.Kaba should move to the ProtectorNet root, matching the rest of the solution, so it keeps compiling and resolving types after the rename.

This file declares itself in SyleLio.Obsidian.Kaba. It pulls in SyleLio.Controllers, SyleLio.Db, SyleLio.Kaba.DTO.Events and SyleLio.MultiTenant.Database. The rename is solution-wide. KabaEventServer, which shares the Obsidian.Kaba namespace, is moving to ProtectorNet.Obsidian.Kaba, and so are the recording service and the lockset handlers. If this one file stays behind, its usings will point at namespaces that no longer exist. Its type would also stop sitting beside KabaEventServer, so any unqualified reference between them would break.

A plain one-for-one prefix swap is enough. Nothing else in the file should need to change, and I want to avoid touching any logic. The file uses a block-scoped namespace while the event server uses a file-scoped one. I'll keep the block form to keep the change minimal. I still need to check for fully qualified SyleLio references further down the file, like the SystemTimeZoneHelper call in the recording service. The real test is the whole solution building with no SyleLio references left. Any DI registration or reflection that uses the type's full name should also still resolve.